Compare-and-sync cannot yet be exercised for PLCs that support software units. When a block sits only inside a unit of one PLC, syncing it toward the other PLC should place it in the unit of the same name there, creating that unit if it is missing. Syncing it toward its own side should delete it. Today a PLC cannot be made to support units, and a unit cannot be found, created or asked for its manager, so this path cannot run. It needs a runnable scenario whose command result and resulting PLC contents can be checked.

Right now a StandInUnit is only the unit editor's business logic. It has a read-only Name taken from its core object, an author, a comment, its list of code elements and the fingerprints. Nothing lets a PLC declare that it supports software units. A unit has no program blocks folder of its own, no Id and no link back to whoever manages it. The unit-aware branch of sync probably asks the PLC for its unit manager, finds the unit that contains the compared block, and looks up or creates the unit of that name on the target. With no manager behind the PLC, that branch cannot be reached.

I'll add a StandInUnitManager that implements ISplSwUnitManager. A static For(plc) creates it and attaches it as business logic at slot 2 of the PLC's core object. That slot is probably where the sync code looks for unit support. Attaching it this way keeps ordinary PLCs in other scenarios untouched, because only PLCs that opt in become unit-capable. I'll keep the manager separate from StandInUnit, and not fold it in as static helpers, because the interface is per PLC: FindUnit has to search that particular PLC's children, and CreateUnit has to create the unit under that PLC.

AddUnit builds the unit with StandInUnit.FromText under the PLC and sets the unit's Manager back to this manager. It then gives the unit a folder with subtype "ProgramBlocksFolder", named "Program blocks", linked under ControllerTargetData.Folders. That way a block created in that folder belongs to the unit. GetContainingUnit doesn't reimplement the walk up the tree. It defers to UnitUtilities.GetContainingProgramUnit and returns that object's ISplSwUnit logic, so the rule "nearest unit above" stays in one place. FindUnit looks through the PLC's children, skips those without unit logic (the null check covers folders and other children), and compares names case-insensitively. CreateUnit takes only the first argument, the new unit's name, and passes it to AddUnit. I'm assuming FromText accepts a bare name as the unit's text; I still need to check that. The kind and template arguments are ignored.

The unit itself needs a bit more surface. I'll add a setter on Name that writes through to CoreObject.SetName, because the sync path probably names or renames the unit it creates. I'll add a dynamic Id and the Manager property. I'll also add GetCodeElements returning the CodeElements list, since the sync logic probably enumerates a unit's code elements when it copies or compares. Which of these members the sync code actually calls still needs a look, so I'll keep them minimal. The header comment should also mention the unit manager.

Beyond this file, the start program needs a SyncUnit scenario. It creates two PLCs, PLC_1 and PLC_2, and makes both unit-capable. It adds a unit from text to the first PLC, puts the block in that unit's program blocks folder, and runs the existing Run helper in the chosen direction. That file needs System.Linq for First(). It also needs a "p014-sync-unit" command that reads the unit file and the block file and takes left or right.

The test should pin both directions. Going left to right, the result is "Compare.SyncLeftToRight FC 1: Ok", and both PLCs end up with "Motors (Program blocks (FC 1))". The right side only has that because a unit of the same name was created there, which exercises FindUnit returning null and then CreateUnit. Going right to left, the result is "Compare.SyncRightToLeft FC 1: Ok" followed by "IECPL.Prepare.CommonDelete: FC 1". The left PLC keeps the unit with an empty "Program blocks", and the right PLC stays "-". So deleting the block must not remove its unit, and a unit must not be made where none is needed.